The strake-type enumeration has duplicate entries for the same strakes: HullSheerStrake, BottomShell, SideShellPlating and HatchCoamingPlating. Material-grade rules registered under these names probably never apply to strakes tagged with the usual names. The duplicates should go so each strake has one entry and grade lookups resolve.

The enumeration in Csrs.Common.CommonEntities.Enumeration lists HullSheerStrake, BottomShell, SideShellPlating and HatchCoamingPlating next to what look like the standard members (SheerStrake, Bottom, SideShell, HatchCoaming). The rule engine's sm_XLRangeDecTable keys its grade tables (xlRangeGrade_1_13, xlRangeGrade_1_16_1, xlRangeGrade_1_19) on the duplicates. So a strake classified with the standard member probably finds no entry and misses its grade rule. I could add the standard members as extra keys and keep the old ones, but that leaves two names for one strake and the same mismatch can come back. Deleting the duplicates makes every leftover reference fail to compile, so none can be missed.

In the rule engine I re-key those registrations to SheerStrake, Bottom, SideShell and HatchCoaming. I also switch InnerBottomPlating to InnerBottom there. Whether InnerBottomPlating itself should be removed from the enum still needs a look. The members carry no explicit values, so removing four of them renumbers every later member. I need to check whether these values are stored or serialized as integers anywhere. A test should check that each of the standard members resolves to its expected grade table in sm_XLRangeDecTable.